In the add/edit webcam form, choosing a webcam in the device list should immediately show a live preview and list that webcam's frame sizes and rates so the user can pick one. Picking a different size or rate should reopen the preview at that setting. By default the form should pick a sensible size of at least 480 lines. When editing, it should pick the size saved for that camera. A webcam already in use by another camera must not be opened; the form should say so and not let the user continue with it. The camera being edited keeps its own webcam.

The form already tracks which device was last chosen in selectednum and which capability in cbCapabilitiesselect. It has a cbCapabilities combo and a preview picture box. I want one routine that opens the chosen device and starts the preview. It also has to refresh the capability list when the device changes, and to tell "already used elsewhere" apart from "connecting". I still need to check how comboVideoDevice's selection handler and the designer wiring reach this form. cbCapabilities needs its SelectedIndexChanged hooked to a handler.

The capability order matters because the saved index, webframeratenum, is used to index this list. SetupVideoSource reads it back later. I sort with OrderBy on width and then OrderBy on height. LINQ's sort is stable, so the result is height first with width breaking ties. I need to confirm that SetupVideoSource builds its list the same way. If not, a saved index would point at a different size. For the default I take the first entry of at least 480 lines, or the largest when none reaches that. When the moniker equals VideoSourceString and the saved index is in range, the saved choice wins. For a device with no capabilities the choice comes out as -1, and setting SelectedIndex to -1 just leaves the combo empty. I only set VideoResolution when the index is in range.

Filling the combo programmatically raises SelectedIndexChanged. The handler for that reopens the source, which would call back into the fill. A fillingCapabilities flag stops that recursion. The handler also ignores a selection equal to cbCapabilitiesselect, so re-selecting the same entry does not restart the device. The catch clears the flag, so an exception cannot leave the combo dead. I rebuild the list only when the device index changed or the item count differs. Otherwise a capability change would reset the user's pick to the default.

Before opening anything I stop the current source. I unsubscribe NewFrame and VideoSourceError first, so a frame that arrives late cannot land in picBox after I clear it. Then I call Stop and null the field. For an out-of-range index, meaning no devices or nothing selected, I disable the webcam and clear the list. For a moniker that MainForm.CurrentMainForm.ExistCamera reports, and that is not the camera being edited, I show AppResource.CameraAdded in lblConected and hide btnReconnect. I do not open that device. btnNext has to treat that label text as a refusal, so I need to verify it does. Otherwise I show AppResource.Connecting, start the source and the reconnect timer, and rely on NewImgFrame to hide the label and button on the first frame.

The picture-in-picture webcam in the screen-camera form needs the same behaviour through its own comwebcam and comcapabilities controls. It gets a matching routine and flag there. Its default is the smallest size rather than the first of at least 480 lines, and it runs through a Camera object. Both forms must agree with webframeratenum's ordering.

Tests should pin down several things. Selecting a device fills the list in height-then-width order and selects the first entry of at least 480 lines, or the last. Editing restores webframeratenum for the same moniker. A webcam used by another camera is refused with the CameraAdded text and no source is started. Changing capability reopens the source exactly once, with no recursive reopen. Clearing the selection empties the list and disables the webcam.